The admin-account test covers changing a password through the grid's "修改密码" row only with a plain value. It never checks one with an apostrophe or a run of spaces. Such a password should save exactly as typed and work for login afterwards. Add coverage for that.

The settings test already creates an admin and changes its password from pw-1 to pw-2. It asserts that the stored pwd equals Md5("pw-2"), that the old password lands back on Admin_Login.aspx, and that the new one reaches MainFrameNew.aspx. That is a single plain-text round trip. It says nothing about an awkward value. A quote could break a statement built by hand, and trimming or collapsing whitespace would quietly change what gets hashed.

So I am extending the same test instead of writing a new one. It reuses the logged-in browser and the row. I post back the "修改密码" target again, scrape the edit box name (DataGrid1$ctlNN$ctl00) and the BtnUpdate name from the fresh HTML, and submit "p'w   3" with "更新". The assertion is that LoginAdmin with exactly that string reaches MainFrameNew.aspx. That pins down both the apostrophe and the three internal spaces.